Calls to AlertPanel.Show across the UI pass the button layout as bare numbers. In this add-friend panel it is 1u, elsewhere it is 1 or 3u. Callbacks also check evt.detail against a literal 1. A reader cannot tell which buttons will appear or which choice a callback is reacting to, and a wrong number passes review without anyone noticing. Every alert call and result check should name its button set and its result by meaning. Existing behaviour must stay the same.

In this panel every AlertPanel.Show call passes 1u as the second argument. There is one for an empty search name, one for the player's own friend list being full, one for a successful apply, and the error branches for codes 1012, 1011 and the generic connect error. These alerts are all single-acknowledge messages, so the 1u means "OK button only". That meaning lives only in the number. Other panels pass 1 or 3u for the same parameter. PartyMemberPanel and FriendPanel compare evt.detail to 1 to mean "the user confirmed", and a comment had to explain that.

I'll use named values on AlertPanel: BTN_OK for the single-button case, BTN_CANCEL_OK where 3u was used, and YES for the confirm result. I prefer these to the enumAlertPanelButton enum that FriendPanel already uses. The existing calls pass raw numbers into the buttons parameter, and constants with the same values replace them one for one without changing overloads or behaviour. I still need to check that BTN_OK equals 1, BTN_CANCEL_OK equals 3 and YES equals 1. Otherwise the swap quietly changes which buttons show or which branch runs. The calls that pass a null or delegate third argument keep it as is.

This file needs only the argument swapped in the six AlertPanel.Show calls. Its control flow stays the same, including the early return after the empty-name alert and the IsFull check returning false. The same substitution goes into the chest, party, comment and private-message panels, and the two detail comparisons plus their comments get updated. A test should check that a BTN_OK alert renders only the OK button. It should also check that confirming a BTN_CANCEL_OK alert delivers a detail equal to YES.